The auto-updater stores whatever it downloads, even when the file's content does not match the MD5 that the server's resource list records for it. A truncated or wrong file then replaces good local data. Downloads whose hash does not match should be rejected and logged, leaving the local copy untouched.

Today the download callback checks only `w.error`. If that is empty, it passes `w.bytes` straight to `ReplaceLocalRes`. The server's list, `ServerResVersion`, already carries a `Path` and an `md5` for each entry, but nothing compares them with what arrived. I'll hash the bytes with MD5, format the result as hex without dashes, and look for an entry with the same path and a matching md5. The compare ignores case because the list could hold either upper- or lower-case hex. If nothing matches, I log an error that names the file and return early, just like the download-error path. I'm matching on path plus hash rather than looking the path up first. That way a file missing from the list is rejected too.

The test should serve a corrupted hero.txt and expect an error naming hero.txt. The local hero.txt must stay at its old content. The local MD5.txt should not pick up the new list, which I can check by the absence of boss.txt. Then it should restore the correct file and rerun the update normally.